The sort window on the weapon strengthening screen does nothing at the moment. It shows no sort options when opened. Picking a sort has no effect, and the favorite ON/OFF toggle does nothing either. Players need to reorder their weapon list by rarity, level, attack power, attacking speed or name, and to choose whether favorites come first. That way the window behaves like the bike sort window.

Right now `OnEnable`, `createSortList`, `onClick_WeaponSort` and the three favorite handlers in `UI_StrengthenWeaponSortWindow` are empty, so the window opens blank and every button is a no-op. The window already holds `target`, `sortParent`, `weaponParent` and the `favoriteOnOff` label. The screen side already handles `onChangeActiveSort` by setting the `StrengthenWeaponGrid` sort type and updating the label. I'll also make it close the window there. The startup wiring in `GameStart` needs a row for Menu_Custom_TopWeapon so that `target` and `weaponParent` get wired, plus a call that wires the window's buttons. Otherwise none of this can fire.

On enable I rebuild the list each time. I clear `sortParent` first so reopening doesn't stack duplicates. Then I create one `UI_FilterItem` per sort type that calls back `onClick_WeaponSort`. The sort choice is forwarded to the screen by `SendMessage` and not applied to the grid directly, because the screen owns the sort label. The three favorite handlers share one private setter that updates the label, sets `FavoritePrior` on the grid and calls `Reposition`. The plain toggle reads its current state from the label text, which avoids a separate bool that could drift from what is displayed. A test should check that opening the window twice gives exactly five items. It should check that choosing a sort reorders the grid, updates the label and closes the window. It should also check that the favorite toggle flips between ON and OFF and reorders the grid each time.